The setter names on the shared state class are misleading. `SetUserRoleAsync` is synchronous despite its name, and `Isredirect` reads like a query rather than a setter. They should follow the same `SetX` pattern as the other setters, so that callers read clearly and nobody awaits something that isn't asynchronous.

The state class exposes setters such as `SetEmail`, `SetWelcome` and `SetReports`. `SetUserRoleAsync` is a plain expression-bodied method that assigns `userRole`. It returns void and does nothing asynchronous, so the "Async" suffix misleads. `Isredirect` assigns `IsRedirect` but is named like a boolean property, and its casing differs from the property. I'll rename them to `SetUserRole` and `SetIsRedirect` and keep the signatures unchanged, including the `ComponentBase sender` parameter on `SetIsRedirect`. Only the names change, not the behaviour.

These are compile-time renames, so every caller has to change too. The company-switch code in the shared component calls `Isredirect(this, true)`. The user service calls `SetUserRoleAsync`. While I'm in the service, I'll rename its locals so that the HTTP response is `response` and the deserialized body is `userMsg`. In the reports page, `id` becomes `appid` to match `CompCode.appid`. A build is the main check. Any test only needs to confirm that the setters still assign `userRole` and `IsRedirect`.